The tokens window (FormTokens) no longer builds against the Coefficient control libraries the project now uses. Its footer still refers to the Onyx footer and panel types. Its token list and footer also use enum values that are no longer there: the "Off" sorting option and the "CenterRight" image style. Until this is fixed, TrayScript cannot be built, launched or tested. The tokens window should compile again, look the same as before (an unsorted token list and a footer image at the middle right with no border), and keep its Onyx header.

Right now FormTokens declares and creates `footer1` as `Coefficient.Onyx.Footer`. It sets `BackgroundImageStyle` from `Coefficient.Onyx.GradientPanel.ImageStyle.CenterRight` and `BorderStyle` from the Onyx `BorderedPanel` enum. It also sets `tokens.ColumnSorting` to `ColumnSortingOptions.Off`. The Coefficient library the project now references has probably moved the footer and its base panel types into `Coefficient.Diamond` and renamed these enum members. FormConfigure is being fixed the same way: its footer styles become `Coefficient.Diamond` names, and its sorting option changes from `SortOnColumnClick` to `SortBySortDataType`. So the cause is library drift, not a logic error in this form.

This file already fully qualifies every type, so the fix is to point each reference at its Diamond equivalent. There is no need for a using alias or any wider restructuring. The header stays `Coefficient.Onyx.Header` and `FormPersist` stays in Onyx, because only the footer-related types moved. This matches FormConfigure, which spells out `Coefficient.Onyx.Header` in full, probably so it doesn't clash with a Diamond type of the same name. Behaviour must not change. `Off` becomes `NoSorting` so the token list stays unsorted, and `CenterRight` becomes `PositionMiddleRight` so the image keeps the same vertical and horizontal position. The other footer settings stay as they are: angle, padding, dock, colours and location. I still need to check the form's resources file in case it stores anything tied to the old footer type.

A test should build FormTokens and confirm that `footer1` is the Diamond footer and that the token list reports `NoSorting`. More broadly, the new tests that run TrayScript's own Main should start and exit cleanly now that the project builds again.